Small cleanup in MainWindow. PositionDockPreview keeps a local that is read only once, which makes the owner choice harder to follow. The cast-check method declares its feedback message as nullable and then has to silence the compiler with a null-forgiving operator when passing it on. I want both places tidied so the intent reads directly and the nullable annotations match reality, with no change in behavior.

In PositionDockPreview the local primaryVisible just caches MediaButton.IsVisible and is used once, in the ternary that picks the owner. It is DockPlay when inlineModes is 0, else MediaButton if visible, else MoreModes. Inlining the property into that expression reads the same value at the same point, so the chosen owner is unchanged. The comment above already explains the choice, and the temporary adds nothing.

In the cast method, message is declared as string? even though it is plainly assigned in each accepting branch of the if/else chain, and the final else returns false before any use. Because of that, definite assignment already guarantees a value by the time ShowFeedback runs. So I declare it as a non-nullable string and drop the `!` on the call. The compiler's definite-assignment check will flag it if a future branch forgets to set it. Keeping the suppression would not hide such a gap either, because `!` silences only nullable warnings, not definite-assignment errors. Nothing else needs to change. No new test is warranted since behavior is identical. A clean build without nullable warnings is the check.